The screen-ratio calculations in the move-blocks puzzle carry casts that do nothing, and the same is true in a few related scripts. This noise makes simple arithmetic harder to read. The code should read cleanly and behave exactly as it does now.

In csPuzzleMoveBlocks, fRatioX and fRatioY are computed twice: once when restoring saved positions and once when building the save data. Both times Screen.width or Screen.height is wrapped in an explicit (float) cast and extra parentheses before being divided by 1920.0f or 1200.0f. The divisor is already a float literal, so the int operand is promoted anyway and the result is a float division either way. Dropping the cast leaves the value unchanged, so the reference-space mapping the comments describe (x 960 at 1920 wide becoming 640 at 1280 wide) still holds.

The one edge I want to watch is integer division. I keep the cast wherever both operands are ints. That is why in csTimedButton I only remove the cast on iTimeSeconds and keep (float)iTimeCounter. In csPuzzlePieces the Vector3 cast on anchoredPosition can go, because the implicit conversion from Vector2 does the same thing. A save/restore round trip at a non-reference resolution, with expected values computed by hand, would confirm nothing shifted.